During a resketch after the view type changes, the wait dialog shows the same generic wait picture as every other long operation. This step is a full rebuild that throws away the existing sketches, so its dialog should be marked as a deleting step rather than a plain wait.

Today ResketchAfterViewTypeChange builds its WaitForm with the "Resketching" text for both title and message, WaitImages.Wait, and a trailing 0, then shows it. The other callers touched alongside, ResketchAll and the building import, move to ArrowWait and progress. Those are only aliases of Wait, so they still show the same picture. Only this call gets a genuinely different enum value.

I am adding the deleting entry just past GlobeCable. Like Money or Network, it has no picture of its own, so the dialog probably shows no image here. I still need to check how WaitForm picks its image and confirm it copes with a value that has no picture, as it presumably already does for Money and Network. The title, message, the 0 argument and Show() all stay as they are. A test should check that a WaitForm built with the new value constructs and shows without throwing, and that the aliases still resolve to Wait.